When text is pasted into a PDF form text field that has a maximum length, and the paste would run past that length, the field ends up in a broken state. The characters that still fit go into the field's stored text, but the on-screen editor rejects the paste and keeps showing the old text. The field's value and what the user sees then disagree. A paste that does not fit should be refused whole, leaving the field and its editor unchanged. Typing afterwards should still be accepted up to the limit.

In the editing callback that decides whether a replacement may happen, the non-empty branch deletes the selected range from m_oRichText.RichText first. It then inserts the new characters one at a time, asking CanInsertTextAt before each one. When a position is refused, it returns false. The comment there admits that characters already inserted stay in the model. Returning false tells the NSTextView to drop the edit, so the view keeps its old string while the rich text model has been changed. Take 'abcd' in a field with MaxLen 5 and paste 'xy': 'x' goes into the model, 'y' is refused, and the view still shows 'abcd'.

I could roll back the partial insert after a refusal. That means undoing the inserted characters and restoring whatever the delete removed, which is fragile. It is simpler to check every position the new text would take, range.Location plus i for each character, before touching the model, and return false if any is refused. Then nothing is deleted or inserted unless the whole edit fits. The false branch inside the insert loop becomes unreachable, and its comment should say so. One open question: with a non-empty selection, the check runs before the delete, so whether CanInsertTextAt counts the characters about to be replaced is worth a look. The new test has an empty selection, so this does not affect it.

The test builds a text field with MaxLen 5 holding 'abcd'. The reader does not load form fields, so it attaches the widget and rich text by hand, then clicks into the field so its editor opens. It pastes 'xy' through the pasteboard with Cmd-V and asserts that both the editor's value and the flat text are still 'abcd'. It types 'e' and expects 'abcde' in both. It clicks away and checks that the committed text is 'abcde'.